The store-item and player-item enums have been renamed across the project. StoreItemType now uses names such as Gems, Pet, PetFood, Manager and TimePackage. This store list screen still refers to the old member names (Diamond, PetDiamond, PetGold), so it no longer builds against the current enum. The screen should compile again and keep its current behaviour. It should still treat gem purchases and pet items as it does now, so the store keeps working.

This screen reads StoreItemType in four places. On open it records whether the player has bought diamonds before, through PurchaseData.HasPurchased. Its filter keeps diamond items, plus the two pet item types when FeatureManager reports pets enabled. It builds product entries: pet items from config alone, diamond items from PurchasingManager by storeId. In OnPurchaseSuccess it refreshes the list after the first diamond purchase. All of these use member names that the renamed enum no longer has. The other edits across the project map the old gem or diamond names to Gems. In one neighbouring product view, the old TotemRock check becomes Pet and a PetFood icon path is nearby, so I map Diamond to Gems and the pet pair to Pet and PetFood.

I could add aliases to the enum to avoid touching callers, but the rest of the codebase is moving to the new names, so aliases would only keep two vocabularies alive. The main risk is a wrong mapping, because the enum values would still compile but silently drop pet items from the list. I should check that PetDiamond and PetGold really correspond to Pet and PetFood in the config data. I also need to confirm that HasPurchased still keys on the new Gems value, since any saved purchase records keyed by name or ordinal could flip _noPurchaseBefore. A test should open the store with pets on and off and check which item types appear. It should also check that the first Gems purchase triggers a single rerender.